Charting a sheet range does not validate the selection correctly. A four-column selection passes, even though Date plus Open, High, Low and Close need five. A rejected selection can still leave an empty chart docked. The volume panel appears only when exactly six columns are selected, so extra trailing columns hide the volume. Selections should be checked properly, and volume should show whenever its column is present.

The loader checks `objSheetRange.Columns.Count < 4` before reading the range. A DateTime column plus OHLC is five columns, so a four-column range gets past the check and then lacks a close column. I'm moving the threshold to five to match the error message text. When I reject a range I also set `_objWorksheet = null`. The caller probably decides whether to dock the chart from that field, and letting go of the sheet keeps an empty chart from appearing. I still need to confirm how the caller uses it. The volume series is added only when `Columns.Count == 6`. Anyone who selects custom columns after volume loses the volume panel. Volume sits in the sixth column either way, so I'm changing the check to `>= 6`. I'm not reworking the column parsing itself.

In the same file I'm dropping the `Modulus.License` and `M4.CustomControls` usings and adding `GALNOTIA.DataFeed`, which fits the new data feed types elsewhere. I should compile to make sure nothing still depends on the removed namespaces. Tests should cover these cases. Four columns are refused, leave the worksheet null and show no chart. Five columns chart with no volume panel. Six columns, and seven or more, both add the volume panel from column six.